The custom grouped-border control's paint routine creates a pen, a graphics path and two brushes on every repaint and never releases them. This leaks GDI handles over time, and repeated redraws can eventually exhaust them. Every GDI object made during a paint should be freed once it is used.

Right now the paint code builds borderPen and a GraphicsPath, closes the figure and draws it, and then drops both without disposing them. Later it creates backBrush to fill the caption rectangle with BackColor. It also creates a SolidBrush for _textColor inline inside the DrawString call, so nothing holds a reference that could be disposed. Only strFMT gets disposed. Each repaint therefore leaves GDI objects for the finalizer, and controls that repaint often can pile up handles faster than they are collected.

I will dispose the pen and path right after DrawPath, since neither is used after that. I will pull the text brush out into a local so it can be released next to backBrush after DrawString. Using blocks would be the more idiomatic choice and would also clean up if drawing throws. Explicit Dispose calls fit the existing strFMT pattern and keep the change small, so I will use those. I need to check that the path and pen are not touched again later in the method before disposing them. A useful check is to repaint the control many times and confirm that the GDI object count stays flat.